The long props play-mode test in PropsTests steps through several timing-sensitive scenarios: a door armed by a sequence of switches, a switch with a timed reset, a moving quad, a time-warp zone, a neighbour-search component, and object pools. The waits and orderings were picked with care, but nothing explains why. A reader can't tell why the player leaves and comes back, why a switch is pressed twice, or what the typed pool is expected to do. Someone tuning a delay could easily break the intent. The test should explain itself so future edits keep what each step is meant to exercise.

The test method drives the pilot between props with OnTo and Put, each followed by a wait, and then asserts on state. Most of the timing matters. The A, B, A visit order only works because touching B re-arms A, so the door's collider ends up active. The "Switch" prop gets ResetAfterTime with TimedReset of 0.3f and is then entered twice with a move away in between. The moving-quad section leaves upward for 0.3 seconds and returns before the reset's window expires. The TimeWarp section re-enters after 1 second and expects Time.timeScale to still be below 1. None of this is obvious from the numbers alone, and the assertions don't say which behaviour they guard.

No behaviour needs to change. The gap is intent. Rewriting the steps into named helpers, or pulling the delays into constants, is one possibility the code invites. It would spread the test across more indirection and risk shifting timings that are already tuned. Short comments next to the steps whose purpose is hidden fix the readability problem without touching execution.

I'll add brief comments in seven places. The switch loop gets a note that B re-arms A. The timed-reset setup gets a note that pressing twice should give one hazard a second. The upward excursion by the quad means going out and coming back before the reset's second is over. The second TimeWarp entry means coming back before the first warp's 2 seconds end. Further down, the Surroundings block gets a lead-in saying only the colliders from the last query count. The runner loop's again flag gets a note that a recycled piece may come straight back. The typed pool note says it runs empty at once and creates pieces, mostly the heavy one, which matches the assertion that more than two "Heavy" pieces exist. These comments restate what the surrounding code and assertions already rely on. I should check that the 2-second warp and one-second reset figures match the prop settings in the scene before committing the wording.

Nothing else needs to change. The statements, waits and assertions stay the same, so the test should behave exactly as before, and no new test is needed. The comments themselves pin down what each existing assertion is protecting.